When a user picks a specific report (for example 零件明细表) from the part report quick-report submenu, the report wizard opens without that report selected, so the user has to choose it again in the combo box. The wizard should open with the clicked report already selected. Opening reports from the toolbar should still show no preselection.

Today exportReport in FrmPSM only skips the parent mnuPartReport when it has dropdown items, then calls Report(CommonReport, e). It never passes on which submenu item was clicked, although each item carries its report identifier in Tag. FrmReportOutPut fills CmbReportID through InitCmbReportID but has no way to learn a preferred report. The report parameters are kept as shared state on ReportParameter. So I add a shared ReportId there, expose it through a write-only property on PDMStdReport the same way ChangeId is handled, and set CmbReportID.Text from it after the combo is filled.

In exportReport I create a PDMStdReport with ReportId taken from the clicked ToolStripItem's Tag. Then I call Report. Because the value is shared and would otherwise stay set, I clear it to Nothing afterwards, so the toolbar's quantity report does not inherit a stale preselection. This probably relies on the wizard reading the value during its setup inside Report, before the clear runs. That still needs a check, since Show returns at once while the form stays open. The QuickReportOrgTests test should assert that CmbReportID.Text equals 零件明细表 rather than setting it by hand.